The error box shown when the backup settings cannot be saved should take its text and caption from the application's top-level string table. Inside the form, the unqualified `StringTable` name may bind to something else, which probably breaks the build or shows the wrong text.

In this catch block the form does three things. It logs "Eroare Form Loader." with the long timestamp, then shows a message box with `StringTable.LookupString(382284763)` plus the exception text and `LookupString(382284567)` as the caption. It then deletes SetariListaBackupuri.dat from cale_fisiere_Setari if that file exists. Inside `Partial Public Class Form1`, an unqualified `StringTable` is resolved against the class and its enclosing namespaces before its imports. If another part of Form1 or the project's root namespace introduces that name, the call probably stops compiling or binds to the wrong member. I still need to check which declaration is competing.

Prefixing both lookups with `Global.` pins them to the root-level table. That is smaller and less fragile than renaming the other symbol or adding an import alias, and the ids and the message text stay exactly as they are. Other unqualified `StringTable` uses in this form need the same check. A test should make the settings write fail and confirm the project builds, the box shows the looked-up strings, and the .dat file is removed afterwards.